A FlagDoor with no open or close sound never settles. Once its global flag turns true it restarts its open animation every frame, and once the flag clears it does the same with the close animation. Silent doors should open or close once and then stay put, just like doors that have sounds.

In FlagDoor, both the open and close paths play the animation. They then flip Opened, but only inside a branch that also requires OpenSound or CloseSound to be non-null. With the sound null, Opened never changes. The "not yet opened" state then looks true on every frame, so the door never counts as settled and the animation keeps restarting. This happens in both the per-frame branch and the other open/close block. The fix is to make the state change depend only on Opened and to keep the null check on the PlayOneShot call alone. Giving every door a dummy sound would only hide the bug, and so would guarding the animation call separately.

The test I want builds a flag door and nulls both sounds. It steps the engine, sets Boss1Defeated, and checks that Opened is true and that "Open" appears exactly once in the animator history. It then clears the flag and checks the same for "Close".